In ToolListPanel, the numeric input for the tool's overhang is held in a field with the generic name `valueField`. The name gives no hint of what the box edits, which makes the panel harder to read and maintain as more inputs are added. The field should be renamed after the overhang value it binds. The panel's layout, binding and behaviour must stay exactly as they are.

The panel keeps a `NumericMaskedTextBox<double>` called `valueField`. The constructor creates it with `WidgetFactory.CreateDecimalInput(true, false)` and binds its `ValueBinding` two-way to `ToolEditor.Overhang` through the data context. The layout then places it in the row labelled "Overhang (mm):". Nothing about the name says it holds the overhang. Any other numeric input added next to it, for a length or diameter say, would make "value" ambiguous. I'm renaming it to `overhangBox`, which matches its bound property and its label. The suffix also sets it apart from the buttons and the grid.

This is a pure rename. The factory call, the binding expression, the mode and the table row stay the same, so behaviour shouldn't change. The field is private to the class. I only need to update its three uses: the declaration, the constructor where it's created and bound, and the layout row. I should still search the project for any reflection or string reference to "valueField". That's probably not there, but worth checking. No test has to change. A quick manual check that the overhang box still shows and edits `ToolEditor.Overhang` in both directions is enough.